When a level from 10 to 15 is won, the tyre-trail effect plays the helicopter particles instead of its own tyre trails. Winning those car levels should show tyre trails, not the helicopter effect, and still play the car sound. A scene test should cover this.

Right now `VfxPanel.PlayTyreTrails(bool show)` ignores `show` entirely. It plays `carClip` through `soundSfx` when the game is not muted, then calls `heliCopterVfx.Play()`. The panel has no particle system of its own for tyre trails, so the car levels reuse the helicopter one. I'll add a `TyreTrailsVfx` field, wire it up in the test scene builder next to the other effects, and make the method honour `show`: play the sound and start the trails when it is true, and stop the trails when it is false. I won't keep the `heliCopterVfx` call, because the levels that really use the helicopter must stay separate from these.

The prefab or scene object probably also needs the new particle system assigned, and that still needs a look. In the test I go to map 9, tap Stage3, wait, and solve. The test should check that `TyreTrailsVfx` is playing, that `heliCopterVfx` is not, and that `carClip` was the last one-shot played on `soundSfx`.